When the bold font is used, captions on panels that are not right-aligned come out a different size than in the regular-font layout at the same scaling ratio, up to 1.5. Bold and regular captions should scale the same way so the two styles look consistent.

In the bold branch, when normalControlRation is at most 1.5, the loop over tlGrid.Controls rebuilds the font for qualifying controls. It uses Global.storageFontMS.bold.SizeInPoints multiplied by normalControlRation. The existing comment admits that the regular branch uses SpecialControlRatio in the same spot, so bold captions end up sized differently. That mismatch is the bug. The fix is to multiply by SpecialControlRatio in that inner assignment, as the regular branch does.

I'm keeping the initial baseFontBold built with normalControlRation, because that setup sits outside the per-control adjustment. I'm also leaving the loop's conditions alone; only the size factor changes. The comment above the block must be rewritten to say the bold and regular branches now match, not differ. A test should compare, for a ratio of 1.5 or less and a non-right-aligned panel, the caption font size in bold mode against regular mode and expect them to be equal. It should also check that ratios above 1.5 are unaffected.